When an undo starts with storeExistingNoNSavedStatesToAllowRedo set, parts without a backup have their current state captured in whatever order the dictionary yields them. That capture order is unstable and may duplicate the ordered capture that follows. Each part's non-saved state should be stored once, in a stable order, so redo restores reliably.

Right now, after OnUndoRedoActionStart fires, the undo path walks _BackupObjectsAndTimeValues.Keys. For every part whose Backup_FindBackupID() is below zero, unless mode is IgnoreTheseParts or DiscardExistingNoNSavedStatesWhichWillNotAllowRedo, it calls Backup_StoreData(true). It also overwrites additional vertex data when AdditionalVertexDataFlagsToStore holds something other than NONE. Right after that comes a second block under the same flag, whose comment says the action needs a stable order that the dictionary does not give. The first pass depends on dictionary order, which is exactly what that comment warns against. It probably also stores data the ordered block then stores again, or leaves it with nothing to store.

I am deleting the unordered pass outright rather than sorting it. The ordered block is meant to own this work. The sibling undo class is getting the same removal, so both stay in step. I still need to check that the ordered block covers the same mode exclusions and the additional-vertex-data overwrite, or those would be lost. A test should undo with non-saved parts in each mode. It should check that each part gains exactly one backup entry, in a stable order, and that redo brings back its mesh and vertex data.